The Emitter class is a long, flat run of private fields, properties, setup code and per-frame logic with nothing marking where one group ends and the next begins. This makes it slow to navigate and hard to fold in the editor. Group the class into clearly labelled, collapsible sections without changing any behaviour.

Emitter currently declares its private state (_Owner, _Particles, the burst counters such as _BurstsFired, _UpdatesToNextBurst and _PersistRemaining), then its public properties (Persistant, PersistDuration, AudioTrigger and a computed bool), then the constructor taking Owner and Index plus the configuration methods that store values like _EndAlpha and _AlphaSplit, and finally the runtime methods starting at Activate(int StartDelay) and ending with the AudioHandler.PlaySound call. The order is already logical, but nothing marks the boundaries, so a reader has to scroll to find where setup stops and running starts.

The code already falls into four groups: attributes, properties, setup and running. I wrap each in its own #region and #endregion pair. I don't reorder members or split the class into partial files, because that would make the change larger and harder to review. Regions are ignored by the compiler, so no logic or signatures change. Each region has to close before the next one opens, and the last must close before the class brace. No test is needed beyond confirming the project still builds.